On the detail and annual point screens, clicking or double-clicking the grid when the query returns no rows misbehaves under Mono instead of doing nothing. An empty grid should ignore the click: the form should stay open and the totals and monthly labels should stay at zero.

The grids in FrmVip_Detalle and frmVip_AnualPun (and frmVip_AnualRec) bind to the table's DefaultView. Their Click and DoubleClick handlers select the current row whenever grdCdx.CurrentRowIndex is not -1. With an empty view that guard is not dependable. The view allows new rows, so when the grid takes focus Mono's DataGrid probably starts editing the add-new row. CurrentRowIndex then points at that row, and Select runs against nothing real. The fix has two parts. I set davCdx.AllowNew to False where the view is assigned, because these grids never add rows. I also guard the handlers on davCdx.Count, which is the same check the load already uses before calling Select(0), rather than on the grid's index.

The test should copy what the user does: focus the grid, then click, then double-click, all on a clave with no data. A new Toca helper does those steps. After it runs, the test asserts that the form is still visible, that the Detalle totals read all zeros, and that the AnualPun month labels and row count are zero.